The trial-reconciliation logic in `BravelyAccountManager.ResolveTrial` has no test coverage. A trusted running trial must not be replaced by stale fetched data, yet newer data must still win. Without a test, a regression could make users wrongly lose or keep their trial state.

As I read it, `ResolveTrial` takes a trusted trial, a fetched trial, a timestamp for the fetched evidence, and the current time, and picks which status to keep. I still need to confirm that the third argument really is the evidence time. The rule is subtle: the trusted trial should survive only when the competing evidence predates it. No test in `AccessStateTests` protects that ordering today, so I am adding one beside the existing `AccessState.Derive` tests and reusing the shared `Now` fixture.

The test should cover four cases. With no trusted trial, the fetched one is returned. With no fetched trial, the trusted one is kept. Evidence timestamped before the trial started leaves the trusted trial in place. Evidence timestamped at `Now` replaces it. I derive the stale record with a `with` expression, so the two differ only in `Active` and `StartedAt`. I use `AreSame` so the test checks which instance is chosen, not just an equal-looking copy. No production code needs to change.